When the connection to the server drops, the disconnection box appears with its message, but it has no button. The player cannot acknowledge it and return to the login screen before the program quits. The box should offer an OK button that leads back to the login.

The scene builder makes the server box from the "ServerBox" prefab. It adds a Panel and an empty "Message" label, then hands the box to client.objServerBox. Nothing on the box can be clicked. The handler that should close it is CameraScript.CloseServerPopUp, so the button needs a CameraScript instance to call. I'll add one to the box itself. CameraScript's Start probably belongs to the roulette setup, so running it here would do unrelated work. I disable the component right after adding it. That keeps Start from running, while a button callback to CloseServerPopUp still works on a disabled component. Reusing the existing handler is better than writing a new close routine beside it.

The button is named "ButtonOk", sits under Panel and reads "OK". A test should let keep-alives run for a while and then stop the server. It should check the message and that the player is logged out, then click ServerBox(Clone)/Panel/ButtonOk. After that, CanvasLogin should be active, CanvasMenu inactive, and the quit should come only afterwards, not at once.